After a block, or another multi-page part, is read and selected, the data viewer shows its first page, but scrolling down does not move on to the following pages. The viewer should know which page range it is showing and load the next page when scrolled to the end. A register view should not carry a stale page range, and missing data should be reported in the viewer.

Right now the selection handler keeps `_startPage` and `_finishPage` only in its own fields. The byte viewer `_bv` never gets them, and the scroll-driven paging in the viewer relies on its own `StartPage`, so it has no range to walk. When that branch does advance with `Chip.instance.NextPage(StartPage)`, it loads the page with `dataProvider.GetData` rather than `GetDataForViewer`, which the rest of the viewing code uses. So I will give `_bv.StartPage` and `FinishPage` the range when a part with pages is selected. I will set `_bv.StartPage` to the page after a single page is shown. I will clear both when a `Register` is selected so a register dump cannot page into chip data. I will also switch the next-page load to `GetDataForViewer`.

When fetching fails, the handler already resets its own fields and returns. I will also call `_bv.NoDataMessage()` there so the viewer does not go on showing old bytes. A test should read block 5, move the viewer's `VScrollBar` to `Maximum - 14`, and check that `viewer.StartPage` is `block.Page(1)`.